When an activity window's resources fail partway through loading, the load object never reports itself finished. The failures are a missing template, a failed instantiation, or a missing item or detail window component. Any waiting loader then stalls. Every failure path should still mark the load as done.

The success path in this `_AALBasicLoadObj` subclass probably calls `_setLoadDone()` once the window is set up. The early returns do not. These come after the "load res: … error!" log when `templateItemObj` is null, after `Instantiate` yields null, and when `GetComponent` finds no `WCGGGUIMonoActivityItemWnd` or `WCGGGUIMonoActivityItemDetailWnd`. Each of them leaves the object in a not-done state. The base class or the load queue probably waits on that flag, so one bad asset can block later loads or leave callers waiting forever. I still need to check how the base class handles the done state.

I'll call `_setLoadDone()` just before each early return. That keeps each failure local and visible, and avoids restructuring the method into a single exit. It does mean that if instantiation succeeds but the component is missing, `itemWnd` is left alive, which is the same as now. A test should feed each failure case and assert the load reports done exactly once. It should also confirm that the success path is unchanged.